On the repurchase bill form, the cash discount box, the barcode combo and the net payable box do nothing when used. Typing a cash discount does not recalculate the bill. Choosing a barcode shows no tooltip. Changing the net payable does not update the large net payable label, which should read "0.00" when the amount is zero. The same dead behaviour shows up on the other bill forms. These controls should react again.

In FrmRepurchaseBill, the TxtCashDiscAmt_TextChanged, CmbBarcode_SelectedIndexChanged and TxtNetPayable_TextChanged subs hold the logic I expect. They set CashDis_Status around the discount work, put the combo's text into ToolTip1, and copy Val(TxtNetPayable.Text) into LblNetPayable with a "0.00" fallback. But nothing binds them to a control event, so they never run. The form is a Partial Class, so the subscriptions could live in the designer half. I could add AddHandler calls there or in Load. The simpler fix is to give each sub a Handles clause for the matching control event. That keeps the binding next to the code and matches the usual VB WinForms pattern. It only compiles if the controls are declared WithEvents, which I still need to confirm in the designer half.

Edge case: writing "0" back into TxtCashDiscAmt raises TextChanged again. I must also make sure no binding is left in the designer, or each handler would fire twice. The sibling bill forms need the same fix. On FrmPartyBill the discount handler is tied to LostFocus instead. A test should check that a zero net payable shows "0.00" and that a discount change recalculates the bill exactly once.